Several UI tests drive dialogs by calling private click handlers such as ubtnOK_Click through reflection, instead of pressing the buttons. Some also assert directly on raw RPC results in the middle of a UI scenario. These tests can pass even when a button is disabled, unwired or hidden. The tests should act the way a user does and check only what the user sees or what gets saved afterwards.

Right now the search helper puts text in txtSearch and then calls ubtnSearch_Click and ubtnOK_Click through Call with a null sender and EventArgs.Empty. The user-roles test closes its dialog the same way. This skips the Button entirely, so a wrong Click wiring, or an event that only fires on a real click, never gets exercised. Get<Button>(dlg, "ubtnOK").PerformClick() goes through the control's own click path, so the test now depends on the button existing under that name and being wired up. PerformClick probably does nothing when the button is disabled, which is stricter, and that is what I want. The same swap applies to the share dialog's add, edit and remove buttons, the tag-reason OK, and the panel properties OK, which today just sets DialogResult.

The community-alerts test also calls BQI GET COMM ALERTS GRID and expects two rows, right after checking the grid. That check repeats server state rather than UI behaviour, so I drop it and keep the grid column check. Post-action RPC checks that confirm what got saved, like the BQI GET USER ROLES read after closing, stay. The callers still run inside OnUi, Begin or BeginInvoke, so PerformClick happens on the UI thread. Any modal that a click opens must still be answered by the existing waits.